The tab control does not react when it really loses focus or when a child control is added to it. Focus handling for its ActiveX hosting never runs, and added children are never processed. Both should respond to the real Windows Forms events, including children added while the control is being built.

The constructor subscribes zTabControl_LostFocus and zTabControl_ControlAdded through the bare names LostFocus and ControlAdded. This class declares its own events with those names, and they hide Control's events. So both handlers attach to the class's own events, not to the framework ones. When focus actually leaves, ActiveXControlHelpers.HandleFocus is never called. When a child is actually added, zTabControl_ControlAdded never fires. I will qualify both subscriptions with base. so they reach Control's events. I am not renaming the class's events, because callers probably use those names, and a base subscription is the smallest fix. Overriding OnLostFocus or OnControlAdded would also work, but it is more invasive.

I also move the ControlAdded subscription ahead of InitializeComponent so that children added during initialization are seen. That means zTabControl_ControlAdded must not dereference obj before it exists, and I still need to check that. LostFocus stays after InitializeComponent. A test should check that moving focus away calls HandleFocus, and that the ControlAdded handler runs both for controls added at runtime and for those added in InitializeComponent.